The setup validation codes no longer say what is actually wrong. "NoData" is reported for a null setup, for missing readings or C-scan sources, for missing palette zoom setups and for alarms with invalid arguments. "NoGroups" and "NoDevice" cover only the empty case, not a count problem. Setup and replay module support come out as two different codes. The codes should be renamed into one consistent vocabulary that names the broken rule: invalid setup, a wrong count or quantity, an unsupported platform, module, mode or type, and empty business or model sections. The messages and handling built on these codes would then match what really happened.

The validator builds its result by adding ValidationType values. A missing setup part, missing readings or C-scan sources, missing palette zoom setups, missing probe assemblies and alarms with invalid arguments all add NoData. The comment on the alarm check even admits that invalid alarms are only "treated as missing data". Other codes describe a symptom rather than the rule: NoGroups, NoDevice, NumberAlarmsNotSupported, MultipleModuleType, and InvalidPalette, which fires when the palette has no main colours. The model-level entry point adds MissingBusinessSetup, MissingModelSetup and UnsupportedSetupModuleType, and the device-quantity check adds SetupNotCompatible.

So I am moving the validators onto the renamed set. NoData becomes InvalidSetup. The version check reports ApplicationVersionNotSupported. Gates by context is UnsupportedGateMode, and the Demonstration data source is UnsupportedDataSourceType. The three count checks become InvalidGroupCount, InvalidDeviceQuantity and InvalidAlarmCount. Mixed module ids become UnsupportedMultiDeviceType, the empty palette becomes InvalidPaletteMainColorQuantity, and the platform check becomes PlatformNotSupported. The control flow stays as it is: every early return and every condition is untouched, and only the reported value changes.

I could keep the old values and add a mapping layer for consumers. But that keeps two vocabularies alive, and the vague NoData would still leak into logs and tests. Renaming at the source is simpler, and the compiler will flag every site that still uses an old name.

The module checks need the most care. The setup-support check, the replay-support check that runs only when isLoadingData is true, and the model-level "no device capabilities" case will all report ModuleNotSupported. For a module that fails both the setup and replay lists while loading data, both checks run and ModuleNotSupported gets added twice. I need to look at whether the result collection removes duplicates, and at whether any caller tells replay failures apart from setup failures. If one does, it now has to use isLoadingData itself. The business/model rename keeps the null-setup case reporting both empty sections and then returning.

Beyond this file, the enum definition itself changes. So does everything that turns these values into user messages or localized strings, and any serialization that stores them by name or number; I need to check whether numeric values are persisted anywhere. Existing tests that assert on the old names must be updated. GetHasReceiverMaps in the model class is going from private to internal, probably so tests can reach it directly; that will need InternalsVisibleTo for the test assembly if it is not already set.

Tests should cover one trigger per code. They should check that each missing-part case now gives InvalidSetup and still returns early. They should cover the empty group list and the empty device list, an alarm count other than 3, and mismatched module ids across devices. A palette with zero main colours must be flagged, while a null palette is not. Loading data with a module missing from both supported lists should produce the expected ModuleNotSupported entries, and the tests should pin down whether that is one entry or two. Finally, a null setup should yield both empty-section codes.